Several test comments open with internal tracking labels such as "B3:", "B4:", "H2 and A7:" or "(issue 112)". These labels mean nothing to someone reading the tests. The comments should describe only the scenario being tested, so they stay readable without any outside context.

In this test class, three [Fact] methods have comments that begin with "B3:": ANewProjectWithAChargingPointIsSavedAndReopened, the one about the TDS12070 and TDS15240, and the one about the TDS12026 showing another module's sensor. The label tells the reader nothing about the test. Everything that matters comes after it: the menu path, what gets made, and that it survives File > Save and reopen. Dropping the prefix and capitalising the first remaining word ("A TDS15301…", "A TDS12070…", "A TDS12026…") keeps each comment a full sentence, and every other word stays as it is.

This is comment-only work, so no code or test behaviour changes. The same clean-up has to happen wherever these labels appear. Sibling test files have the same kind of labels: the SIP settings and TDS12311 tests, the function-list tests tagged B4, the "H2 and A7:" comment, and the "(issue 112)" aside in SecondIrInterfaceSaveTests. Those need the same treatment so the set stays consistent. No new test is needed, and a build and test run should still pass unchanged.